When a wall's last active mode was a wall layout, the wall layout item list restores the wrong entry. It should select the layout that was last running, so users see an accurate current selection rather than a neighbouring layout.

When restoring the selection for the wall layout menu, I collect the WALLLAYOUT configs whose ParentUuid is m_Wall.Uuid. I keep them in whatever order GetConfigList returns. Then I walk that list looking for the Uuid that matches m_Wall.m_LastWallModeUuid, and I use the position I find as the item index. AddWallLayouts probably fills the item combo in name order, though I still need to confirm that. If it does, then whenever the config order differs from the name order, this index points at a different layout than the one that was last used.

The smallest fix is to sort the filtered list with OrderBy on Name before searching it, so that both sides use the same order. I'll add a short comment saying the sort mirrors AddWallLayouts. The alternative is to look the item up by text in the combo, but duplicate names would make that lookup ambiguous. Sequence and spot restores probably have the same mismatch, so I want to check them too. A test should use a wall whose layouts are stored out of name order, set the last mode to one of them, start the host, and assert that the selected item text matches that layout's name.